The local device lookup isn't populated until the device collection raises a change, so devices already present at construction are missing. It also doesn't track property changes on those devices. Devices should be known and observed from the start, with no stale handlers left behind when the list is rebuilt.

Right now the constructor stores `_Devices` and subscribes to `CollectionChanged`, but `_LocalDevices` is only filled by `ResetLocalList`. That method is probably reached only from `AccessItDevices_CollectionChanged`, which still needs a look. So whatever devices are in the collection when this object is created stay invisible until something changes. Nothing subscribes to the devices' `PropertyChanged` either. I'll call `ResetLocalList` at the end of the constructor, after the collection subscription, and have it attach `OnDevicePropertyChanged` to each device it adds. Because the method rebuilds the list from scratch, it must first detach that handler from every device still in `_LocalDevices` before clearing it. Otherwise devices that were removed stay subscribed, and surviving devices get the handler twice.

`OnDevicePropertyChanged` has to exist with a matching signature. I still need to check that and what it does. The existing comment notes that a duplicate `Identifier` makes `Dictionary.Add` throw. If that happens, the devices added before it are already subscribed. The next reset's unsubscribe loop covers only what made it into the dictionary, and that is consistent. A test should build the object over a pre-filled collection and confirm the devices are found and that property changes are handled. It should also reset several times and check each property change is handled exactly once, and that removed devices no longer trigger the handler.